Only the VAT tests build the shared JPK header and subject rows, and they do it inside their own dataset builder. New tests for JPK_FA (all four versions), JPK_KR and JPK_MAG need the same header and subject data. The fixture should be built once and reused, so every generator is tested against the same data and a change to that data lands in one place.

Today VatDataSet in VatTests creates a new DataSet and adds the tbl_NaglowekJPK_VAT and tbl_PodmiotJPK_VAT rows inline. That covers form code, variant, dates, currency, office code, NIP, name and address. After that it adds the sales and purchase rows. The FA, KR and MAG test classes I am writing also inherit JpkTestBase and need the same two rows. Copying the block into each would let the fixtures drift apart. So I am moving it into a protected shared function on the base class that returns the DataSet. VatDataSet then starts from that result and adds only its own VAT tables, and the header and subject values stay exactly as they are, so the VAT assertions should not change.

The new tests also mix AddRow with AddColumns on the same tables. For example, the FA fixture adds optional invoice columns after rows already exist. Some of those names may already be present as columns, and DataColumnCollection.Add throws on a duplicate name. So AddColumns has to skip columns the table already has. Existing VAT tests should still pass unchanged, and the new tests pin down that every generator accepts the shared header and subject.